The setup controller looks up device parameters by names that are missing from the parameter-name enum in the data model. These include the network, NTP, SSH, firmware and version fields. Those names need to exist as enum values so that lookups by name resolve and the setup model builds and validates.

The enum in this file lists parameter names. Its last entry is NTP_State, and that entry carries a documentation comment. The setup controller, referred to here as 002, also uses names such as AutoDetectEnable, Device_IPAddress, EquipmentID, HttpsPort, MACAddress, the three NetworkTimeProtocolServerAddress values, SecureShellEnable/Port, SubnetMask and WebPort. None of these are members today. I need to add all of them. The sibling enums for the rack, machine and OPC server get the same treatment, each under a comment naming the controller.

I keep each spelling exactly as the controller uses it, including IpAdress next to Device_IPAddress and NTPStatus next to NTP_State. Enum names probably have to match the parameter strings, so I don't rename or merge anything. Appending at the end keeps the existing members in their current positions. I put a trailing comma after the last member, which C# accepts. I still need to check that nothing converts these values by position and that no name collides within this enum. A test should build a plant from the shipped layouts and confirm that these parameters resolve and validate.